A procedure's close date cannot be cleared once it is set. When a procedure is reopened, the stored close date stays and the procedure still looks closed. Callers need a way to reset it to empty. There is a second problem: a builder assembly is recorded in the column reserved for the developers' assembly. It should be stored in the general assembly column, and only the developers' assembly should use the builder column.

Today `UpdateGARTAROProcedureCloseDate` takes a plain `Date`, so it always writes a concrete `close_date` and no caller can put NULL back. I will change the parameter to `Date?`. When the value is missing I pass `DBNull.Value`, because `DataAccess.Execute` probably does not bind `Nothing` as a database null. The `CObj` wrap is needed so that the `If` expression has one common type with `DBNull`. I prefer this to a separate "clear close date" method because it keeps one entry point. Existing callers that pass a `Date` still compile through the implicit conversion to nullable. I still need to look for callers that use a sentinel date such as `Date.MinValue` to mean "none" and switch them to `Nothing`.

In the assembly update, `AssemblyType.BuilderAssembly` currently shares a branch with `DevelopersAssembly` and writes `builder_assembly_id`. I will leave only `DevelopersAssembly` on that branch, so `BuilderAssembly` falls into `Case Else` and writes `assembly_id`. Rows already saved under the old mapping may need a look. Tests should cover four cases. A null close date must store NULL, and a real date must round-trip. `BuilderAssembly` must update `assembly_id` and leave `builder_assembly_id` untouched. `DevelopersAssembly` must still target `builder_assembly_id`.